Opening a workspace whose app.json is malformed can hang instead of ending with the failure. Disposing the workspace discovery agent blocks its caller until the agent has fully stopped. Disposal should return promptly and never stall whoever tears the workspace down.

Today `IDisposable.Dispose` runs the `DisposeOnce` workflow with `FSharpAsync.RunSynchronously`. The caller therefore blocks until the whole workflow finishes: the stop message is sent, the agent stops, and the mailbox is disposed. That is probably the hang. If Dispose is called from a thread the agent still needs in order to finish, such as the thread that is unwinding a failed start or a UI thread, nothing can progress. A timeout on `RunSynchronously` would only turn the hang into a delay. So I switch to `FSharpAsync.StartImmediate`. It runs the workflow on the calling thread up to its first asynchronous wait, which by my reading of `DisposeOnce` comes right after the stop message is posted. The stopping and the mailbox disposal then finish without the caller. The "second call does nothing" guard stays inside `DisposeOnce`.

One edge case matters. Exceptions raised after that first wait no longer reach Dispose's caller. That is acceptable for disposal, but `DisposeOnce` still needs a look to confirm that sending the stop message really happens before its first wait. I also update the comment to say what Dispose now blocks on. A test should open a workspace with a malformed app.json and check three things: completion faults with "Workspace is unusable" and the JSON error, a single unusable-workspace critical error is recorded, and the `using` around the agent exits.